After a window is activated, tooltips in it stay suppressed until the user presses the mouse again, even though they move the pointer around. Tooltips should come back once the pointer moves after activation, as they already do after an ordinary press and move.

The pointer-move handler in TooltipSwitch only acts when the window is active and has an entry in Held. It releases the window once the Manhattan distance from the stored point reaches MoveToRearm. On activation the stored point is NaN. Any arithmetic with NaN gives NaN, and NaN >= MoveToRearm is false. So the first move never re-arms, and the window stays held until the next press. The existing comment even describes this, but from the user's side it is the bug: tooltips just stop working after switching windows.

I will make the NaN case explicit. If at.X is NaN, the handler calls Release on any move. This keeps the NaN sentinel as the marker for "held by activation" rather than needing a separate flag. Checking X alone is probably enough, as long as activation sets both coordinates together. That is worth confirming where the point gets stored. The comment needs updating to match the new behaviour. A test should check two things. First, activating a window and then moving the pointer re-arms tooltips. Second, after a press, a move shorter than MoveToRearm still keeps the window held.